When reading a slave fails with an error that is neither a timeout nor a Modbus exception reply (a serial fault, or a register list whose address and data-type counts differ), the slave's results are filled in less completely than they are after a timeout. The two failure paths have drifted apart even though both mean "this slave could not be read". Any failure that is not an exception reply should leave the slave's register results marked exactly as a timeout does. The timeout error message should still appear only for real timeouts.

In the catch block of the polling loop, the timeout is detected by matching the text "The operation has timed out." in the exception message. That branch walks every register of results[i], sets its value to 32767, its status to Reg_Error.ERROR and device_error to Device_Error.ERROR, plus other per-register fields. It then sets Error_Message to Operation_Has_Timeout, clears _loop2 and breaks. The final fallback branch does almost the same, but it is a separate copy: it fills only reg_val, reg_stat and device_error. A thrown length mismatch, or any other non-timeout fault, therefore leaves the results less completely filled than a timeout does. Keeping two copies of the same "slave is unreadable" handling is what let them drift.

Rather than patching the fallback to match, I will split on the exception type. Only a Modbus.SlaveException gets the per-register ILLEGAL_ADDRESS treatment. Everything else goes through the single full-marking path, and inside it the timeout message check only decides whether Error_Message is set. The fallback branch goes away. The comment on the length-mismatch throw mentions the catch's "last branch", so it must now say the error branch. One edge case shifts: a SlaveException whose text happens to contain the timeout wording was handled as a timeout before. It now counts as an illegal address, which fits what an exception reply means.

A test should check several things. A non-timeout, non-slave exception, such as the length mismatch, must mark every register of that slave ERROR with 32767, set device_error, clear _loop2 and leave Error_Message unchanged. A timeout must still set Operation_Has_Timeout. A SlaveException must still mark only register j ILLEGAL_ADDRESS and let later registers be read. Because break leaves only the inner loop, later slaves must still be polled in every case.